Several API calls in the service class send a date to the server (total quantity for a centre, daily delivery list, daily delivery PDF, saving stock), and each one spells out its own day/month/year formatting. The server expects one fixed Gregorian day/month/year format regardless of the user's Windows culture. Having that rule repeated at every call site makes it easy for a future endpoint to get it wrong or for the copies to drift. I want the server's date format defined once and documented, with every date parameter going through it and no change in what is sent today.

Right now GetTotalQteCentreAsync, GetDailyDeliveryAsync, the daily delivery PDF method and the SaveStock call each build their "date" query parameter with the same expression, ToString("dd/MM/yyyy", CultureInfo.InvariantCulture). The first three pass DateTime.Today and SaveStock passes the caller's date. They all agree today, so nothing is broken. The problem is that the format contract with the server exists only as four copied literals, and nothing says why the invariant culture matters. If someone adds an endpoint and writes date.ToString("dd/MM/yyyy") without the culture, then on a machine with a non-Gregorian default calendar, such as Thai or Hijri, the year or the date separator could come out differently, and the server would probably reject the value or read it wrongly.

I'll add one private static helper next to the other request-building helpers. It takes a DateTime and returns the invariant-culture "dd/MM/yyyy" string, with a doc comment saying this is the server's format whatever the user's culture is. Then each of the four call sites calls it. I'm not moving the format into a constant string and leaving each site to pass the culture. That would still leave the culture argument, the part that is easiest to forget, up to each caller. A function keeps both halves together. The quantity parameter in SaveStock already uses InvariantCulture for its number, and I'll leave it as it is, since it isn't a date.

The output should be byte-for-byte the same as before, because the helper uses the exact format string and culture the call sites used. I should still search the rest of the file for other date formatting that sends dates to the server and might need to go through the helper. A useful test would set CurrentCulture to something like th-TH or ar-SA and check that a known date comes back as two-digit day, two-digit month and Gregorian four-digit year, separated by slashes.